In the dressup scene code, a few spots hold values in throwaway locals that are used exactly once: the current item in the hair-setup loop and the loaded background sprite. Readers have to track these for no reason. The code should read more directly, with behaviour unchanged.

In the scene setup, `item` is declared as null outside the loop and reassigned each pass only so that `item.name` can be handed to `model.SetAppearance` for the hair type. It is never read after the loop, so the declaration at method scope suggests a later use that does not exist. In the background method, `img` holds `Resources.Load<Sprite>(id)` only to assign it to the Image's sprite on the next line. Both can be inlined: index `itemsInType[i].name` directly and assign the load result straight to the sprite. I keep the explicit indexed loop rather than switching to foreach, to stay close to the current shape.

Behaviour must not change. Each hair is still applied in order, so the last one in the registry still ends up current. A failed load still yields a null sprite. The same cleanup fits `ModelScript`, where the `DefaultItem` lookup followed by `Apply()` can be one call. No new tests are needed. A check that the last registry hair is applied and that a missing id gives a null sprite would still hold.